Game mode is tracked as bare numbers across the gameplay scripts: 1 means a normal stage and 2 means a challenge. The game board, timer, level loader, cut animation and item scripts compare against these literals, while the board already reads the mode through the named GameType values before copying it into a number. Readers have to remember which number means what, and nothing stops an unrelated integer from slipping in. Every mode check should read as the named game type, keeping the current stage-versus-challenge behaviour exactly, including what happens for any other mode.

In GameBoard.Start the board looks at StaticManager.gameType. If it equals GameType.Stage, it stores 1 in its own gameType field. If it equals GameType.Challenge, it stores 2. Otherwise the field keeps 0. After that, every branch tests only gameType == 1. That covers the end-of-play handling in the update loop, the success and failure checks, the level-data lookup when a cell is spawned, the message handling for "neutrality", and Fail. When the test is true the board talks to gameManager. In every other case it goes to challengeManager, or calls ChallengeFail in Fail. So the value 2 is never tested. Challenge and any unlisted mode both end up on the else side.

The numbers are a translation layer for a value that already has names. The board converts a named type into 1 or 2 and then compares against the bare digit. Timer, LevelData.LoadLevel, CutAnimation and GameItem skip the conversion and compare StaticManager.gameType directly against 1 or 2. Their comments also have to explain what "1" means. The clean fix is to use GameType.Stage and GameType.Challenge everywhere. The board's field should hold a GameType rather than an int. I could instead add named integer constants for 1 and 2, but that keeps two vocabularies for one concept and still needs the mapping in Start. Carrying the existing type through is simpler. The comments can then talk about Stage and Challenge instead of digits.

Behaviour has to stay identical, and the fallthrough case needs care. Every board branch tests only for Stage, so any mode that is neither Stage nor Challenge still takes the challenge path, just as 0 did. The field's declaration needs a look, since it is probably an int today and must become GameType. Its default before Start runs becomes default(GameType) instead of 0. That is harmless because only equality with Stage is ever checked, but I should confirm that Stage is not the enum's zero member. In Timer, the Stage check guards the clear-type setup and Refresh, and the Challenge check guards EndGame's play-time handling. Those checks map one-to-one onto the named values. LevelData.LoadLevel must still return null for any other type, as its summary says.

The other scripts change in the same way. In GameItem, the level index for stage games comes from levelData.levelIndex, and other types take the stage number from the challenge level. The 0.2 cooling speed for stage 3 applies only to Stage, in both the cooling and no-money cooling handlers. The analytics label prefix "normal_" is also Stage-only. In CutAnimation, only Stage schedules the two UpdateLocation invokes at 10 and 20. Its comment still mentions "game type 1", which is worth rewording while I am there. After this, I should search for any remaining integer comparisons against StaticManager.gameType and anywhere that assigns a number to it, since those would stop compiling or mean something different.

A test should pin down the routing. With the mode set to Stage, a failure or success on the board reaches gameManager's EndPlaying, ShowSuccess or ShowFail. With Challenge, it reaches challengeManager's EndPlaying, ShowSuccess or ChallengeFail. With any other type, it takes the challenge path, and LevelData.LoadLevel returns null. The spawned cell's level data should come from the matching manager. For GameItem, the stage-3 cooling override should apply only to Stage, not to a challenge whose stage number is 3.

This is a readability and type-safety change with no intended gameplay difference. The main risk is a missed literal comparison, or an unchecked enum default, quietly flipping a branch.